The bonds voucher form has fallen out of step with the shared control and data libraries. Its designer settings still use old option names for text box edit types, combo data types, panel styles, button images and the notes suggestion list. The project's other forms are being moved to the current names, so this form probably no longer builds or opens in the designer. I want the form to build and to behave as before. The currency picker should carry the currency's GUID key, and the notes field should offer bond-specific suggestions. This keeps the form consistent with the rest of the project.

The form's InitializeComponent configures its controls through enum members from three libraries. ArbTextBox.TTypeEdit uses tCurrency for editCurrencyVal, tGUID for the hidden textPatterns and editEntryGUID, and tInteger for the hidden editPrinter. The editCurrency combo declares TDataType.tString. panelTotalLeft33 uses StyleForm.signed, the "Options" buttonMore uses TypeImage.Case, and editNotes pulls suggestions from ListOptions.TransactionNotes. Sibling forms are being moved to names like TTypeEdit.Number and Price, TDataType.dtGuid, ArTypeGradient.tgVertical and EventQty.Delete. So the libraries now probably expose a different vocabulary, and this form refers to members that may no longer exist.

The job is mostly a mapping. tCurrency becomes Price, which matches what another form uses for its own editCurrencyVal. Both GUID holders become ID. tInteger becomes Number, following the level field elsewhere that moves to Number. panelTotalLeft33 sits in the totals area, so the Total style fits. buttonMore opens a menu on MouseDown, so ArrowMenu is the image that describes it. For notes, a bond-specific list (NotesBonds) suits a form named FormBonds better than a generic transaction list.

editCurrency is not a pure rename. It moves from a string data type to dtGuid, which changes what the combo reports as its value. Its FieldCode stays "Code" and its DefaultValue stays 0. Another form makes the same switch from ftString to dtGuid on its currency combo. I take that as the intended meaning: the selected currency is identified by its GUID key. I follow it here rather than keep a string type, so the value this form saves matches what those forms save. I still need to check how the form's code reads editCurrency and writes the currency into the voucher row and the entry header. That path may expect a string, and a GUID-typed value could change formatting or comparison. The DefaultValue of 0 under a GUID type is also worth a look, to see how the combo handles an empty record.

I chose the nearest current equivalent for each setting. Dropping these properties to library defaults was the other option, but the editors would then lose their input rules. editCurrencyVal has a TextChanged handler that probably depends on numeric parsing, so it must keep a price-style edit. Keeping the hidden GUID fields typed as identifiers also matters. editEntryGUID carries the entry header GUID that the save and delete handlers in the sibling code rely on, and a loose text type might mangle it.

More than this file has to change. The code-behind handlers that compare qryRow.EventQty against DELETE need the new Delete spelling. Any panel gradients in this form's designer, if present, need the same move to tgVertical that other forms are getting. All of this should be finished together so the solution builds at once.

A test should confirm several things. The form opens in the designer and compiles. Typing a rate in editCurrencyVal still fires editCurrencyVal_TextChanged and accepts decimals. Choosing a currency saves and reloads the same currency through its GUID. The notes field suggests bond notes. Saving and then deleting a voucher still finds the entry through editEntryGUID and removes its EntryBondsItems lines.